When the IntelliCheck GTi PC/SC Service is not installed on a machine, the check for whether the encoder service is running throws instead of answering. A missing service should just count as "not running," so the UI carries on normally rather than failing.

CheckEncoderServiceIsRunning creates a ServiceController for "IntelliCheck GTi PC/SC Service", logs sc.Status and compares it to ServiceControllerStatus.Running. The existing comment already notes that Status throws InvalidOperationException when no service by that name is installed. Nothing catches it, so on a machine without the service the exception escapes this method. From the caller's point of view, a missing service and a stopped service mean the same thing: the encoder service is not available.

I'll wrap the Status reads in a try and catch only InvalidOperationException, returning false. I'm not catching Exception broadly, because other failures shouldn't be quietly reported as "not running." Pre-checking whether the service exists would still leave a gap if it's removed between the check and the read, and catching here is simpler. The debug log call goes inside the try, since it also reads Status and is the first place the exception would be thrown. The using block still disposes the controller on either path. I'll update the comment to say the missing-service case counts as not running. A test should confirm that an absent service name returns false, and that a running service still returns true.